Only the Splash and Menu scenes can be loaded by name today. The game also needs Credits, LocalLobby, GameLoadOut, Gauntlet, Tournament and Lobby scenes to be loadable the same way, so the flow between screens can be wired up. Their contents can stay empty for now.

Right now the static constructor of the partial Scenes class registers only "Splash" and "Menu" with EngineHost.RegisterScene. BuildMenu is an empty method in this same file, next to BuildSplash, which creates the SplashScreen object with its SplashScreenController. Asking EngineHost for any other scene name probably fails, because nothing is registered under it. I want one registration per scene, each pointing at a Build method, with every builder in its own file under the partial class. That keeps this file as the single list of scene names and stops it from growing as each screen fills in.

That means BuildMenu moves out of this file into a Menu builder file, and BuildCredits goes beside it there. Lobby, Gauntlet, LocalLobby, Tournament and GameLoadOut each get a file with an empty builder. Defining BuildMenu in two places would break the build, so the copy here has to go. A test should register the scenes, then check that each of the eight names resolves and that loading it throws nothing.